The widget code breaks in two places. When the checked-state flag is handled before the smart stock strategy list has been loaded, it throws a null reference exception. The resource-key text helper also fails to show localized text on the control it is given. Both paths should work without crashing.

In the `ischeck` branch, the code calls `FirstOrDefault` directly on `SmartStockPickVM.CurIntance.SmartStockStrategyList`. That list can probably still be null when this runs, for example before strategies have loaded, so the call throws. A null-conditional access turns that case into a null `item`. The existing `if (item != null)` guard then skips the restore, and that is the outcome we want: with no list there is nothing to re-check. I keep the guard on the list only. I'm assuming `CurIntance` itself is always set, though I should still confirm that.

The helper sets a resource reference on `tb` using `TextBlock.TextProperty`. The control being passed in is apparently not a TextBlock but a ContentControl-based element, so binding that dependency property shows nothing. Switching to `ContentControl.ContentProperty` makes the dynamic resource actually display. I should check that every caller passes a ContentControl. Tests should cover a null strategy list and a key-based lookup that renders its content.